The lookup of the battle zone in this character AI code uses a hard-coded "BattleZone" tag string. A typo or a later rename would fail silently at runtime. It should use the project's shared tag names so tags stay consistent and easy to change in one place.

Right now the code finds the battle zone with GameObject.FindGameObjectWithTag("BattleZone"), gets its BattleZoneBehaviour, and moves each slave to the spawn marker's position shifted by _cameraService.SpawnMarkerShift. The literal string is the weak spot. If it drifts from the tag defined in the Unity editor, FindGameObjectWithTag returns null and the GetComponent call fails at runtime instead of at compile time. The project probably already has an ObjectTags class in the Assets.Scripts.Pathfinding namespace with a BATTLE_ZONE constant, so I'll reference that and add the using directive. I'd rather reuse it than declare a local constant, which would just duplicate the string in another place.

I still need to check that ObjectTags.BATTLE_ZONE really equals "BattleZone", or the behaviour changes. The movement logic stays the same, and there is still no null check. There is little to test here beyond confirming that the members still walk to the shifted spawn marker.